Core's licensing now knows only two tiers, Free and Pro, but Tune's tweak policy and its documentation still speak of a "Tuner" tier. Tune must gate its non-essential tweaks on Pro so the module builds against Core and matches the product's naming.

Right now `TweakTierPolicy.IsUnlocked(ITweak, LicenseStatus)` returns true when `IsFreeTier(tweak)` holds or when `status.Tier == LicenseTier.Tuner`, and the class summary says every non-free tweak "needs the Tuner tier". Core's `LicenseTier` enum has only `Free` and `Pro`, so the `Tuner` reference no longer resolves and the doc describes a tier that does not exist. The fix is to compare against `LicenseTier.Pro` and reword the summary to say those tweaks need Pro. I'm keeping the exact equality check rather than switching to "anything but Free". With two tiers the result is the same, but equality names the tier this policy means and won't quietly widen if another tier is added later.

`IsFreeTier` and the list of free categories stay as they are. The `ILicenseService` overload of `IsUnlocked` and the composition root still need a look for any other `Tuner` references. Tests should pin down three cases: a free-tier tweak is unlocked under `LicenseStatus.Free`, a non-free tweak is locked under `LicenseStatus.Free`, and the same non-free tweak is unlocked under a Pro status.